On the world boss rank screen, the damage tab must be covered end to end. Opening it should ask the server for the damage rank of the boss being shown. The reply should then fill the board: each row's name and damage in the order the server sends, and the player's own entry with its damage and rank badge. If this breaks, players see an empty or stale damage board after switching tabs. At present only the first tab of that screen is checked.

Rank replies used to be kept as raw responses on the documents. They are moving to one board per rank type, filled by the shared rank-data processing, and a failed reply now shows its error and leaves the board as it was. The world boss rank screen already has a check for its first tab: rows "Alpha 5,000" and the own entry "Mine 5". Nothing yet shows that switching to the damage tab goes through the new per-type path and reaches the rows on screen.

I'll extend that same test rather than start a new one, because the screen is already open and showing a particular boss. Clicking TabTpl/ToggleFriend should send a QueryRankList frame with RankType WorldBossDamageRank1 and TimeStamp 1. The stamp 1 marks a query asked by the mode's own screen, not the leaderboard. I then reply with two rows, Beta at rank 0 with 7000 damage and Mine at rank 1 with 3000, and with Mine as the role's own data.

The test should pin several things. The rows come out in order, with the damage formatted with a thousands separator. The first row transform gets rewritten in place with the new board's data, which matters if the wrap content reuses rows. The own-entry area shows "Mine" in Rank/Name and "3,000" in Rank/shanghai. The rank badge is sprite "N2" for a zero-based rank of 1, which checks the off-by-one between server rank and displayed place. Failed replies are better covered in the rank document tests than here.